When a wall is built in code, its length label under Sprite_B cannot be tapped while the wall is chosen, unlike walls set up elsewhere. The label should take taps during selection and ignore them otherwise, so editing a chosen wall's length works the same on every wall.

The method that builds a wall object in DrawHouseImage gives it a child Sprite_B, tagged Wall and holding its own collider. Under that sits a Label with a UILabel and an Icon UITexture, and the wall itself gets a BoxCollider. The Label has no collider at all, so NGUI has nothing to raycast against on the label. Code that expects to switch a label collider on while the wall is selected probably finds none. I still need to check what does the switching, probably WallSizeController.

My plan is to give the Label a BoxCollider and create it disabled. A collider that starts enabled would compete with Sprite_B's collider for every tap, and the label should only respond while its wall is chosen. I'll also update the comment above that block to describe the label's collider. A test should confirm that a freshly built wall has a Label with a BoxCollider that is disabled.